Several race and pause behaviours cannot be checked in the test host because the scenes it builds are missing pieces the game relies on. In the host, pausing never disables "Dugme veliko play", because nothing mirrors what its "VelikoPlayDugme" clip does to the collider. Play opened directly lacks the store object the language screen normally leaves behind. All four cars sit at the same spot. The finish "Kraj" sits at the origin, so camera checks mean little. Menu opened directly may also lose the intro object. The host scenes should match what the game expects so the shop, pause and camera tests can run.

Right now the host registers the Intro, Menu and Play builders and hooks Triggers.Check to Engine.FrameEnded. The Play builder makes the four carriers and cars with Make, and the cars keep their default local position, so they all stand in one place. It also makes one BoxCollider per Path entry, and "Kraj" stays at the origin. The button clips in these scenes play by name, but nothing turns the button's collider on or off as the real clip would. So after tapping "Dugme pauza", "Dugme veliko play" keeps a live collider, and the pause test, which asserts the collider is disabled, cannot pass.

I would rather not fake keyframe curves in the engine. The smaller fix is a second FrameEnded handler next to Triggers.Check. It checks a short table of button-and-clip pairs. For each button that exists and whose clip is playing, it sets the Collider's enabled flag from the sign of the clip's speed: forwards turns it on, backwards turns it off. When the clip is not playing, the collider keeps whatever it had last. I unhook before hooking, the same way Triggers.Check is done, so calling the registration twice does not add the handler twice. Using FindExisting and skipping nulls lets the handler run in scenes that have no such button.

In Play, the shop tests need the store object that JeziciAnimacije.Awake normally instantiates. If "StartUpGameObject(Clone)" does not exist yet, I load it from Resources, instantiate it and mark it DontDestroyOnLoad. That way coming from Intro does not create a second copy. The cars get distinct local positions, 2 × i along x and 10 along z, so they stand in a row where the camera can see them. "Kraj" goes to z = 100 so that LookAtEnd has a real direction to turn towards. BuildMenu also calls KeepIntro, as BuildPlay already does, which should keep the "Intro" object alive when Menu is loaded straight after it. The intro test asserts that object is still found.

Tests should pin down that pausing leaves the big play button's collider disabled. They should check that a Play scene started directly has exactly one store object, even after a trip through Intro. They should check that the camera's look toward the finish and toward each car is measurable, and that "Intro" survives loading Menu.